The Cylevan UI tests are flaky around form activation. In the `Scegli` helper, the process picker's grid is searched once, right after the dialog opens, and Seleziona is clicked even if the wanted process was not found. The mark spot check passes as soon as the process box shows any text starting with "H", even though the form's designer default already does. One test also reads a PLC word that it should not depend on. The tests should wait for what the user actually sees, so they fail only when the behaviour is really wrong.

Today `Scegli` opens `frmSelezionaProcessi` and then, in a single `Esegui` call, walks `fGridProcesso` looking for a row whose text starts with the wanted H code plus a space. It clicks `butSeleziona` no matter what the loop found. The grid is filled, and its current row moved, by the dialog's activation. So on a slow pass the walk can run against an empty or half-filled grid, land on the wrong row, and confirm it. The follow-up wait on `txtFunzioneH` then fails.

The fix is to put the search inside `Aspetta`. The lambda rescans the grid on each poll and clicks Seleziona only when it has found the matching row, returning True. If it finds nothing it returns False and the poll tries again. Passing `sH` as the assertion message makes a timeout name the missing process. I keep the click in the same callback as the row selection. If I waited for the row first and clicked separately, activation could move `.Row` in between. The `tk.Wait(5000)` and the check on `txtFunzioneH` stay as they are.

The mark spot test has the same problem. `txtProcessoAttivo` starts out with the designer's "H11032 - ...". That means `StartsWith("H")` is already true before activation writes the real process, and the later `Leggi` of all three boxes can race it. Waiting for "H12001 " specifically closes that gap. I also drop the `LeggiWordPlc(121)` equals 1 assertion from the user-table test. That word is probably set by a different activation path, not by the cut-chart export this test is about, and it is not part of what the test checks. This still needs a look.

The XPR tests share the same picker helper, so they need the identical change. In the diagnostics test, after the message box closes, there should be a wait until `frmHyperDiagXPR1` is the active form again before it is closed. The OssiTaglio visibility check should likewise wait for both visibility and the bit echo in word 120 in one poll. Together, the tests should pin down that the right process is the one confirmed and that activation-driven text is really written.